The data-access readers and parameter setup in DalCompact are full of casts that change nothing, such as (Int32) on GetInt32 or (object) on values passed as parameters. They add noise and hide the real types. Remove them across the layer without changing any behaviour.

In this reader loop, each integer column is read with a typed getter and then cast to the type the getter already returns. GetInt32 is wrapped in (Int32) and GetInt64 in (Int64) before the results go into ItemTarifaID, ItemID and TarifaID. The casts do nothing at runtime, so they can simply go. The comment above the loop still holds: the getters throw on a NULL or a differently typed stored value, and no cast ever guarded against that. GetDecimal for Pvp carries no cast and stays as it is.

The same cleanup runs through sibling files. It removes nullable casts where an implicit conversion already applies, int casts on TicketID, and (object) casts before AddInParameter. I remove only casts that are pure identity or implicit widening. Anything that narrows or unboxes must stay. Before dropping each (int) on objKey.TicketID I need to confirm the property is already an int, which it probably is. Because the types do not change, there is no new behaviour for a test to pin down. A build and a run of the existing DAL tests should be enough.